The match controller no longer builds against the current game model. Its checks refer to turn states and a tutorial level name that the model no longer provides: the old "waiting for user input" battle state and the named opening-moves tutorial level. Other files that share the same model have the same problem. I want the controller to use the model's current vocabulary and keep its behavior. The intro sequence should still treat only the first tutorial level as a fresh game. Idle turns should still give the local player the idle interaction state, and attack actions should still hide the braid highlight.

Right now the controller compares `CurrentTurn().CurrentTurnState` against `TurnState.BattleWaitingForUserInput` in three places. The first is when the local turn starts, where it then checks `HasHadMainAction()`. The second is when an `AttackAction` arrives and the braid highlight is hidden. The third is when the user interaction state is chosen and an `IdleUserInteractionState` is created. The intro path compares `TutorialMatch.TutorialLevel` against `TutorialLevel.OpeningMoves` to decide whether `hasBegunGame` is forced to false. The model's `TurnState` now calls the resting state `Idle`. The sibling `GameBehavior` code has also moved from `BetweenTurns` to `Finished`. So these references are probably stale, and the fix is to point them at the current members.

For the tutorial check I compare against 0 rather than a named member. The comment names OpeningMoves rather than a level number, so I update it to say "level 0" to keep the intent readable. In C# a literal 0 converts to any enum, so this compiles whether `TutorialLevel` stays an enum or becomes a plain integer. I still need to confirm that level 0 really is the opening-moves level in the current model. If it is not, tutorials would start with the wrong intro. I keep the damage-resolution branches as they are, since `BattleAttackDamageResolution` and `BattleDefenseDamageResolution` are still used in the unchanged lines. I don't restructure the state mapping.

Other files need the same kind of update. In `OnlineMatchControllerBehavior`, the timer check moves to `TimerAction.ContinueTiming`, and `SetTimerVisibility` calls move to positional arguments. `GameBehavior` gains default `duration` values. A test should pin down three things. An `Idle` turn on the local side yields `IdleUserInteractionState`. An attack during `Idle` hides the braid highlight. A tutorial at a nonzero level always passes `hasBegunGame` as false, while level 0 with no committed actions passes true.